Tests that open forms each have to arrange their own threading before background workers can report back under Mono. The export tests start a private STA thread with a hand-made synchronization context, and the dialog tests use a separate timer-pumped context or swap in a plain one. The result is duplicated, fragile setup that every new UI test has to copy and get right. I want any test that makes forms to get, just by how it is marked, its own STA thread that pumps messages and receives worker completions. The test bodies should contain only what they actually check.

Today RunExport in ExportTests does its work on a new background STA thread. It turns off WindowsFormsSynchronizationContext.AutoInstall, creates a host control, and installs a ControlContext that posts through that control's BeginInvoke. On that thread it loads the plug-in and runs ctrl.Export, with a Windows.Forms.Timer that answers visible dialogs, skipping the progress form. The caller waits on Join for up to 60000 ms and rethrows any failure wrapped as a new Exception built from failure.ToString(). ControlContext also has a Friend Shared Install helper that installs the same context and restores the previous one on dispose. DialogsTests has its own workaround: a PumpedContext that queues posts and drains them from a timer, and the quick-search test swaps in a bare SynchronizationContext and puts the old one back by hand.

All of this exists for one reason. Mono's WindowsFormsSynchronizationContext posts to the first thread that ever made one, and that thread need not be pumping. A BackgroundWorker's completion can therefore land on a thread that never runs it, and the test hangs or never sees its result. Several tests that make forms have reinvented a fix for this, each slightly differently, and the manual save-and-restore of contexts is not exception-safe: if an assertion throws, the old context is never put back.

I'd rather fix this once, at the level of the test case, than keep these helpers. The plan is a Fact-derived attribute whose discoverer returns a test case that overrides RunAsync. That case starts an STA background thread, disables AutoInstall, creates a host control, installs a control-backed context, and runs the base RunAsync there. The thread keeps calling Application.DoEvents with a short sleep until the run completes, then hands the result or the inner exceptions back to the runner. The whole test, including its construction and assertions, then lives on one pumping thread with a context that stays in place, because AutoInstall being off means message loops will not replace it. The other option the code already suggests is to keep ControlContext.Install and call it from each test. That would still leave every author to remember it, and it does nothing about the thread's apartment state, so I'm not taking it.

With that in place, RunExport shrinks to running the export directly on the current thread. I'll wrap the timer in a Using block so it is disposed even when Export throws. The Tick handler still records an "Answering …" failure and closes the offending form, and afterwards I throw that failure as it is instead of rebuilding it from a string. I'll mark the five export tests and the form-making dialog tests with the new attribute, and drop PumpedContext and the manual context swapping from DialogsTests. ControlContext.Install goes away along with the rest of the old code, so I still need to check that nothing else calls it.

One edge case I'm giving up is the 60-second Join. A hung export will now block until the runner gives up rather than failing with "the export did not end". I think that is acceptable, but it is worth noting. The answering timer still depends on Export running a modal loop that pumps; the outer DoEvents loop only runs once RunHere yields.

The existing tests are what pin this down. The CSV, Excel, Word, field-merge and plain-text exports should still write their files with the expected contents, and the wizard and quick-search dialogs should still finish, all without any threading setup in the tests themselves. An assertion failing inside one of these tests should also surface as that test's failure rather than as a hang.